Cloning an order today gives a copy that still shares its cart lines, delivery, invoice and pay info with the original, so editing the copy silently changes the source order. Clone should produce a fully independent order, and a test should guard that.

OrderModel.Clone currently returns MemberwiseClone, which is shallow. The doc comment itself admits it: the Order list and the ModelDelieve, ModelInvoice and ModelPayInfo objects are shared with the source. Only value-type amounts and string references end up independent. So adding a cart line, changing a line's Qty, or changing PayAmount on a clone alters the original. I could hand-write a copy of each nested member. A JSON round trip through Newtonsoft is shorter, though, and picks up new properties automatically. The catch is that it only copies what serializes, so properties that are ignored, read-only or not round-trippable need a look. The comment also has to say "deep copy" now.

The test should build an order with one line and a pay amount, then clone it. It then mutates the copied line's Qty, appends a line and changes PayAmount. Finally it asserts that the source still has exactly one line with Qty 1 and PayAmount 5, and that the copy kept GoodName "Cola".